In the resource-drawing code for each player's panel, the local counter that positions oil and garbage tokens along their shared row is named `oil_garb_offset`. That snake_case, abbreviated name stands out among the surrounding camelCase locals such as `xOffset`, `oilOffset` and `playerHeightOffset`, and it makes the code harder to read. Please rename it to a clear camelCase name that spells out what it counts, without changing how anything is drawn.

The counter starts at zero before the oil loop. Each oil token is drawn as a black ellipse at a horizontal position that adds the counter times `game.SizeOfOil + 5`, and the counter goes up by one. The garbage loop then picks up from the same counter and draws yellow rectangles spaced by the larger of `SizeOfGarbage` and `SizeOfOil`, plus 5. So the counter is the running slot index across both resource types on that second row. Its name, `oil_garb_offset`, is the only snake_case local here, and "garb" is an unclear abbreviation.

I'll call it `oilGarbageOffset`. That keeps the "offset" suffix the nearby variables use, follows their casing, and still says the counter is shared by oil and garbage. I considered splitting it into two counters, one per resource. I'm not doing that, because garbage has to continue from where oil stopped, and splitting would mean adding the oil count back in by hand. This is a pure rename.

The variable is local to this block: it is declared, used in the two draw calls and incremented in both loops, and nothing else refers to it. No other file is affected. Every occurrence has to be renamed together, or the code won't compile. The compiler catches a missed one, so there is no edge case to worry about. A test doesn't need new assertions. If any rendering comparison exists, it should show the token layout unchanged for a player holding both oil and garbage, which proves the garbage tokens still continue after the oil tokens.